Applying the project header saves the company, client, project, number and location into the general info, but the project never reaches the recent projects list. The list is only read from its file and never written back. Applied projects should appear at the top of the recent list, each name only once, and still be there on the next start.

Right now SetRcentfromFile reads the lines of a file into a plain List<string> on RecentSave. It does not remember which file that was, and nothing writes the list back. The header's Apply fills the General1 row and stops there, so the recent list is frozen at whatever the file held. I want a write routine that Apply calls. It takes the project name, removes any earlier copy, puts it at index 0 and writes the whole list back with one entry per line. To do that, RecentSave has to carry its file path, which SetRcentfromFile sets even when the file does not exist yet, so the first write creates it.

I'm switching Recent to an ObservableCollection<string> so that anything bound to it probably refreshes after a write without being reassigned. Reloading from the file each time would also work, but it would replace the collection under the binding. Removing before inserting covers a project applied again: it moves to the top rather than appearing twice. The remaining header fields go in the signature for later use. A test should apply two projects, apply the first again, and check that both the in-memory list and a fresh read give newest first with no duplicates.